A new run should begin on the scene's own ground tile at row 0, and the level generator should lay its first block at row 1 instead of covering the start with a generated block. Rupees must still show up as play goes on. Rows the generator lays after the start, well past the opening stretch, have to get rupees resting on their ground, just as the opening rows do. The test helpers and scenarios that assume generated rows from row 0 need to follow this layout, or they will test the wrong rows.

The shared helper Play currently lays the given blocks from row 0 on. That is why nearly every scenario opens with a throwaway "Meadow" to stand in for the start. Row finds the blocks to clear with a bound based on the block position minus 0.5, and it places new blocks at z + 0.5. Once row 0 belongs to the scene's ground and the first laid block covers row 1, Play has to put its blocks from row 1 on. Row has to match the new block placement, so it instantiates at z - 0.5 and treats a laid block as covering rows from its position plus 0.5 up to that plus its depth. Each hazard the tests look for then stays on the same row once one leading block is dropped. So the leading "Meadow" comes off each Play call in the rupee, river, traffic, revive and hazard scenarios. The level test shifts its hand-laid meadows from 5..20 to 6..21 and clears crossings at z 4 instead of 3.

The rupee test currently checks that some rupees exist after start and that every rupee rests on ground at y 0.3. Those could all come from the rows laid at the beginning. I want it to prove that rows laid later get rupees too. I will parent the player to a carrier object at z 40, run a second, and require a rupee beyond z 25. The existing check still applies to every rupee: a downward raycast on mask 256 hits ground, and the rupee sits at y 0.3.

The level test should also confirm the new layout itself. The first laid block should be at z 0.5. A raycast under the player at the start should hit a collider with no parent, meaning the scene's own ground and not a piece of a laid block.